Two lookups in the inventory managers filter on property names that don't line up with what the entities now expose. These are the item availability lookup by id and the DC lookup by version guid. They need to filter on the right columns so each one returns the single matching record again. The sibling managers are being brought into line with the same entity and enum names.

GetItemAvailabilityAsync builds its filter from ItemAvailability.Property.ItemAvailabilityId. GetDcByGuidAsync filters on Dc.Property.DcGuid, even though the method takes a VersionGuid and other code reads dcInfo.Result.VersionGuid from the same Dc. The Property enums probably no longer carry those members, or the names don't match the stored column, so these lookups break or miss. I'll point the DC filter at Dc.Property.VersionGuid, which matches the parameter. For item availability the member to use is itemavailabilityid, in lowercase. That casing is unusual and I can't explain it, but it's the member I have to filter on.

Nearby code is being renamed the same way: DcStageId, the InventoryLedgerSetting property names, and the InvoiceApplyType and JournalTypes values. So I'll check that every caller compiles against the updated enums. A test should confirm that GetDcByGuidAsync with a known version guid returns that DC. It should also confirm that GetItemAvailabilityAsync with a known id returns exactly that row.